Updating a category's attachment-type data passes the old values and the column list to sp_WA_CreateCategory with the wrong number of leading characters stripped. The first value or column name can arrive cut short or malformed. Both arguments should reach the procedure complete, so the audit record is accurate.

Right now the method builds several comma-prefixed strings and trims each before handing it to Utils.I. The trim lengths differ: tblColumnOldValues drops 2 characters and tblColumns drops 5, while the field and new-value strings drop 2. The offsets probably do not match the separator each string really starts with. For the old values and the columns, the prefix is most likely a single character. Stripping more than that eats into the first real entry. I'll fix the two trims to drop one character and keep the string building as it is. Changing how each prefix is built would touch every append in the method. Several other model classes are getting their trim offsets changed too, though to differing lengths rather than the same one.

The "+N' '" to "+N''" replacement on tblColumns stays as it is. I still need to check whether an empty tblColumnOldValues or tblColumns can reach this call, because Substring(1) on an empty string throws. The field and new-value trims are not part of this fix, but they still need a look. A test should capture the exact arguments passed to Utils.I and assert that the first old value and the first column appear whole.